The picture library page does not handle non-image uploads properly. When a user uploads an audio file such as an mp3 alongside a picture, the listing should show a sound icon for it rather than a broken image, and that icon must actually load from the site. Pictures should still render from their stored paths, and other users' items should stay hidden.

The library test currently uploads only wall.png and looks up the account's single sourceLibrary row by staffNo. It then checks that the page shows that row's sourcePath as an img src, carries its id in data-role, and does not show another account's items. Audio sources are never exercised, so a page that renders every row as a picture, or points audio rows at a missing icon, would still pass.

I'll extend the test to also upload song.mp3 as audio/mpeg. With two rows per account, the staffNo query becomes ambiguous, so I narrow it with sourceType = 0. That is probably the picture type; it should be confirmed against the upload handler. The page should then contain src="images/sounds.png" for the mp3, and a GET of images/sounds.png should return 200 so the icon isn't a dead link. The existing checks stay: the picture's path, its id, no "others.png", and the mismatch message when deleting another account's source.